Editing a section's node list from managed code goes through the read-only accessor to the native section. That covers inserting, adding, deleting, clearing and assigning by index. These edits may not be recorded as modifications of the section, so changes to the model can go unnoticed or fail to stick. Node-list edits should be treated as writes, the same as other edits to the section.

The node collection wraps a native section through m_pSection. Its mutating members are Insert, Add, Delete, DeleteAll and the indexer's setter. All of them call InsertNode, AddNode, DeleteNode, DeleteAllNodes and SetNode through SectionGet. The wrapper also has SectionSet, which is probably the accessor meant for writes. It may mark the section dirty, detach a shared copy, or create the native object on demand. If so, mutating through SectionGet skips that step. The native node list changes, but the wrapper does not know the section was modified. It might even be editing data shared with something else.

The fix is to route every mutating call through SectionSet and leave reads like Length and the indexer getter on SectionGet. I am not adding separate "mark modified" calls in each method, because the accessor pair already encodes the read/write distinction. The bounds checks and GC.KeepAlive calls stay the same, so an out-of-range index still does nothing. I still need to check what SectionSet does exactly, and whether other wrappers make the same mistake. A test should change the nodes through each method and assert that the section reports itself as modified, or that the change persists, while reads leave that state alone.